The run dialog's designer still builds its date, quantity and lookup fields from the `IxsaVan.components` library. The shared WinForms components, pickers and generic helpers now live under `GRBase`, and the dialog's code-behind and the new Fabricações screen and tests already use that name. As a result the designer part refers to types the rest of the form no longer expects, and the tests cannot drive the dialog's lookup fields as `GRBase` lookups. The dialog should use the `GRBase` controls throughout, with no visible change for the user.

The designer file for the run dialog in `PelviZa.Views` creates four custom controls with fully qualified `IxsaVan.components` names: `DateTextBox` for `tbDataReferencia`, `NumericTextBox` for `tbQuantidadeDeProduto`, and `LookupTextBox` for `tbNomeDoProduto` and `tbNomeDoLocalDeArmazenagemDoProduto`. The field declarations at the bottom of the file repeat the same names. Everything else in the designer is plain `System.Windows.Forms` and is not affected.

The need comes from the move of the shared components to `GRBase`. The code-behind of this view now imports `GRBase.generico` and opens `GRBase.selecao.Views.SelecaoDeItensDeEstoqueView` and `GRBase.Views.SelecaoDeLoteDeEstoqueView`. The new `FabricacoesView` and the tests use `GRBase.components` too. In the tests, `Dialogo.Escolhe` fetches a field through `TelaDeTeste.Campo<LookupTextBox>` and calls `Escolhe` on it, with `LookupTextBox` resolved from `GRBase.components`. If the designer kept creating `IxsaVan` lookups, that cast would probably fail, or the tests would be driving a control that lacks `DataSource.Todos` and `Escolhe`. So the designer has to create the `GRBase` classes themselves.

I could add a `using GRBase.components;` line and shorten the names. I'll keep the fully qualified form instead, because the Visual Studio designer regenerates this file with full names and would undo hand edits. Changing only the namespace prefix keeps the file in the shape the designer writes, and keeps future regenerations quiet. The `new` calls in `InitializeComponent` and the private field declarations must change together. Otherwise the assignments no longer type-check.

Other `.Designer.cs` files and views that still say `IxsaVan` probably need the same sweep, and I still need to check that the project references `GRBase` and not the old assembly. I should also look at whether any property set on these four controls in the designer exists only on the old types. The test should pin down that the dialog can be shown and that both lookups can be chosen through `Escolhe` with a `GRBase.components.LookupTextBox`. It should also check that the date and quantity fields bind back once the form is shown.